The local copy's commands (stop, flatten, pause or resume a target, adjust, and the rules behind them: positions held at start, daily loss limit, circuit breaker, disconnected source) have no tests. Each one should be exercised through the same CopyEngine call the window's page makes. Tests should also be able to check what the engine logged. That way these behaviours stay pinned down as the engine changes.

The EngineTest base class today sets up a temporary data directory, points XDG_DATA_HOME at it, and shuts the engine down in Dispose. It has a Page helper that turns single-quoted JSON into a dictionary, but it has nothing for building a local-copy config, starting it, or checking which targets are paused. Every new local-jobs and local-rules test would otherwise rebuild the leaderAccountId/targets JSON by hand. So I'm adding three helpers. Target makes one target entry for an account, with optional extra key/value pairs such as multiplier or dailyLossLimit. StartLocal wraps CopyEngine.StartLocal with a source, options and targets. PausedTargets reads the "paused" dictionary from LocalStatus. StartLocal builds on Page, so tests keep the page's JSON shape and don't reach into engine internals.

Some rules, such as the circuit breaker or a disconnected source, show up mainly in the log. So I want each test to collect lines through CopyLog.LineLogged. The handler has to be unsubscribed in Dispose, or handlers from earlier tests keep collecting lines and leak them across tests. The event may fire from engine threads, so the list is guarded by a lock, in both the handler and the Logged query. Logged matches by substring, which keeps assertions tolerant of timestamps and prefixes. The tests should pin down several things: stop saves enabled=false, flatten leaves the source untouched, and a paused target shows up in PausedTargets and in the saved config.